Two things in the inventory screens misbehave. In the product name box, picking a suggestion with Enter fills in the product, but when the Enter key comes up the suggestion list opens again for the picked name. The user then has to dismiss a list they just chose from. In the records list, choosing "clear sort" from the column header menu does not give back the list's own row order, and the header keeps its sort arrow. Both should behave as a user expects, and tests should guard them.

In the autocomplete name box, the KeyDown handler for Enter takes the selected grid row and sets SelectedItem to that product and Text to its name. It then resets the list box and raises NameSelected. KeyUp probably compares Text against _formerValue to decide whether to search again. Nothing updates _formerValue on this path, so the picked name counts as new input and the suggestion grid reopens. The simplest fix is to record the picked name as the former value right after Text is set. Then KeyUp sees no change and leaves _gridView hidden. I prefer this to special-casing Return in KeyUp, because other keys that come up after a pick would hit the same comparison.

In the records list, the ClearSort branch reads dataGridViewInventoryRecords.SortedColumn and flips its SortMode off and back to Automatic. The rows, however, are ordered by the DefaultView.Sort expression on _inventoryDataTable, and ChangeSortOrder sets the header glyph itself. With programmatic sorting, SortedColumn is probably null, so the branch returns early and does nothing. Flipping SortMode would also leave the view's sort expression in place. I will clear DefaultView.Sort first, so the rows revert even when no column can be found. Then I take the column from lastColumnIndex and set its SortGlyphDirection to None, leaving the columns in programmatic mode so ChangeSortOrder keeps working. If lastColumnIndex is below zero, no column has been sorted yet and there is no glyph to clear.

For the tests, the name-box case resets the view and types "Sól". It sends a KeyUp for L and asserts the suggestions grid is visible. It then sends Return down and up and asserts the grid is hidden and the product code box shows "801". The sort case sends a ClearSort click through dataGridHeaderContextMenu_ItemClicked. It asserts the codes come back as 10, 100, 9, which is the list's own order, and that colProductCode's glyph is None. It then calls ChangeSortOrder twice on that column so the same header can still sort one way and then back after a clear.

Two smaller fixes go along with this. The edit dialog should be disposed after use, and the header image variable should be reset before the last-update column check.